Entering lines on this purchase screen goes wrong in two ordinary ways. Deleting a just-started line while one of its cells is still being edited should remove it cleanly. Reopening a line's product cell and leaving it unchanged should keep the price already typed.

The shared helper now fills the screen mechanically. It picks the supply, adds rows until the index exists, then edits ProductName, Quantity and, when a price is given, UnitPrice. It never leaves a cell editor open when a toolbar action fires, and it never returns to a cell it has already filled. So it cannot catch a 删除 that trips over a live editor, or a product cell that, once re-entered and left, probably looks the product up again and overwrites UnitPrice. I mean to drive the underlying DataGridView directly, setting CurrentCell and calling BeginEdit(true), as the week-menu test now does for its double-click. That way the editor is really open when btnDelete runs. The form-side handling still needs a look.

Edge cases: after the delete, the row count should drop back so the loop's AddNewRow refills cleanly, with no phantom blank line saved. The price check only applies when a price is given, so the loop continues early without one. The saved lines should carry the typed price.